Several parameter and local names in the build-queue code are cryptic or misspelled, which makes the class hard to read and review. Examples are `num`, `am`, `nt`, `Ship`, `type3`, `q` and `totall`. A reader has to trace each call to work out that `num` is a ship type, or that `nt` is the time per ship. I'd like these names to say what they hold: ship type, ship amount, per-ship time, model type, research index and total. That way the queue and ship-node code reads clearly. Behaviour, public signatures apart from parameter names, and call sites must stay exactly as they are.

Right now `AddToBuildShipQueue(int num, float timeLeft, int amount, float time)` takes a first argument that is actually a ship type, and it passes that straight into `ShipNode`. The `ShipNode` constructor takes `(int Ship, float time, int am, float nt)` and assigns them to `ShipType`, `Time`, `amount` and `needTime`. A capitalised `Ship` parameter looks like a type or property, and `am` and `nt` tell nothing. `getNumberOfShipInQueue` sums into a misspelled `totall`. The method that builds the `rez` list stores `getResearchInQueue()` in a one-letter `q`. `getTimeForTask(Type type3)` uses a name that reads like an artefact of numbering and not a meaning.

My plan is a pure rename, kept local to each method. These are parameters and locals, so nothing outside the method can refer to them by name. The one exception is C# named arguments at call sites. If any caller writes something like `num:` or `type3:`, it would break, so I still need to search the project for those before I finish. Positional callers are unaffected. I'm deliberately not renaming the public fields of `ShipNode` (`amount`, `needTime`) or the methods with lowercase names like `getNumberOfShipInQueue` and `getTimeForTask`. Those are used from other code, and changing them would widen the change beyond readability of this file.

The new names are `shipType` in both `AddToBuildShipQueue` and the `ShipNode` constructor, plus `shipAmount` and `timePerShip`, which match the existing comment that `time` is the per-ship time. The others are `modelType` for the type compared against `node.NodeObject.GetType()`, `researchIndex` for the value checked against -1, and `total`. Nothing shadows: `shipType` in the constructor differs from the field `ShipType` by case, so the assignment still targets the field. The logic stays identical throughout. That covers the amount-zero guard, the time adjustment of the head node, the exact-type match that breaks on the first hit, and the `rez[0]++` followed by adding the index.

Since behaviour shouldn't move, tests should pin current outputs. Adding a ship order and reading it back through `getNumberOfShipInQueue` should give the summed amount for that type. A `ShipNode` built with given arguments should expose them in the right fields, with no swapping of amount and per-ship time. `getTimeForTask` should return 0 for an absent type and the elapsed-adjusted time for a present one. The list method should still increment its first element and append the research index only when one exists.